The method that marks an option on an activity's accordion card is getting an extra yes/no choice for special handling. This drag-to-match activity doesn't need that handling. Its correct and wrong answers must still update the card exactly as they do now, and the project must keep compiling.

When an answer is correct, this activity calls ActivityManager.instance.SetOptionInCard with three arguments: the result, currentOption.acchievementId and currentOption.faceID.ToString(). It does the same on the wrong path, and each call sits next to a matching AddAttempt. SetOptionInCard is gaining a fourth boolean. It probably has no default value, since every caller across the activities is being touched. The exact meaning of the flag belongs to ActivityManager, so I still need to read its new body to confirm that false reproduces the old card update.

I am passing false explicitly at both call sites rather than giving the parameter a default. Leaving out a default makes any caller that gets missed fail to compile, and an explicit value shows each activity's choice at the point of the call. This is worth it because the same change runs through K7_LIA_CFE, PK4_MLN_DFK, K6_LNL_AEC, K5_LML_DJG and others. The AddAttempt calls, the animatingCorrect guard and the AnimateWrongAnswer coroutine stay as they are. A test should drop a correct face and a wrong face, then check that the card records each result and the attempt count exactly as before.